The table models set each index's IndexType through the SqlIndexType enum. The schema comparison should work with the numeric index-type code SQL Server itself reports: 1 for clustered, 2 for nonclustered. Every table definition needs to state its index types that way so model and database compare directly. Clustered and nonclustered must stay distinguished exactly as today.

Today each table class, including the one declaring PK_TIPO_AUXILIAR_AUTOMATICO and TIPO_AUXILIAR_AUTOMATICO_UK, assigns IndexType from SqlIndexType.Clustered or SqlIndexType.NonClustered. Index type is probably meant to be checked against what the catalog returns, which is a number. An enum in the model then needs a translation step that can drift. I could keep the enum and cast at comparison time. Writing the catalog codes directly (1 for clustered, 2 for nonclustered) keeps the model a plain mirror of the database, and the sibling table files change the same way.

The main risk is a swapped mapping. Every primary key here is clustered and becomes 1. Every unique key and FK-support index is nonclustered and becomes 2. Names, uniqueness, primary-key flags and columns stay untouched. ModelIndex.IndexType probably has to accept an integer, and the code that reads live indexes still needs a look. A test should load a known database and confirm each model index's type matches the catalog value, with primary keys reported as 1.